The "Settings" menu item in MyAlerts Studio does nothing when it is clicked. Choosing it should bring up the general settings panel, so that users can get to the general options from the menu instead of finding the menu entry dead.

The designer code creates menuItem1 at Index 3 with the text "Se&ttings", but it never attaches a Click handler, so selecting it has no effect. The form already has MakePanelVisible, which makes exactly the panel passed in visible and hides the rest (passing null hides them all). There is also a panelGeneral, which is the natural target for a generic Settings command. I only need to route the menu click to that helper, so I don't need new visibility logic.

I'll wire the Click event in InitializeComponent, next to the other menuItem1 properties, and add a small menuItem1_Click handler that calls MakePanelVisible(panelGeneral). I'll place the handler above MakePanelVisible. That leaves the existing summary comment sitting above the new handler instead of its own method, which I should probably tidy. A test or manual check should confirm that clicking Settings shows panelGeneral and that every other panel ends up hidden.